The test suite computes the lowercase hex SHA-256 used in manifests in more than one place. The manifest tests build it inline, and the content sync tests keep their own private copy. One shared definition is wanted so the tests cannot drift apart on hash format.

Right now ManifestTests builds the expected Sha256 inline from Convert.ToHexString and SHA256.HashData, then lowercases it. ContentSyncTests has its own private static Hash doing the same thing. The manifests store lowercase hex, so if the casing or encoding rule changed, each copy would need its own fix. Support is the static test helper class the tests already share, so I'm moving the helper there as a public Hash with a short comment about the format. That beats having one test class call into another. System.Security.Cryptography then moves into Support's usings, and both test files drop it.

The assertion in ManifestTests keeps checking the same value, the hash of the same body bytes, so its behaviour doesn't change. In ContentSyncTests I'm also building manifest.json once after all the Offer calls, instead of rebuilding it inside every Offer. The final content comes out the same.